The component's injected settings manager property has a cryptic two-letter name, `SM`. In `Maximize`, the user preferences are held in a local called `dataProvider`, which they are not. Both names mislead readers. Give them descriptive names without changing behavior.

The component injects `ISettingsManager` into a property called `SM`. `Maximize(bool full)` reads `Data.UserPreferences` through it into a local named `dataProvider`, sets `IsWindowFullScreen`, saves the settings back and calls `WindowManager.MaximizeWindow(full)`. The logic is fine. The problem is naming. `SM` says nothing next to the well-named `WindowManager`, and `dataProvider` suggests a service rather than a preferences object. I'll rename the property to `SettingsManager` to match `WindowManager`, and the local to `userPreferences`.

A property named the same as its type-like noun is idiomatic and works with `[Inject]`, which binds by type, not by name. The rename is still not free. Any other reference to `SM` in this partial class, or in its Razor markup, has to change too, so I need to search the component's markup and any other parts for `SM` before finishing. No test should change. Existing behavior, where maximizing persists the full-screen flag and then resizes the window, should stay exactly the same.